When the login service returns nothing for a user, the admin login page currently shows no message at all, and the user is left without feedback. The same happens when the single sign-on path is started while the application configuration cannot be loaded. Users should see a clear generic error in these cases.

In the login handler, the check `objUserInfo != null && objUserInfo.UserId > 0` sends a null `objUserInfo` into the else branch. That branch calls `ShowMessage(objUserInfo.ErrorMessage)`, which dereferences null. The exception lands in the catch, and the user sees nothing. A second handler near the end of the file has the same else branch. The sign-on path calls `GetApplicationConfigurations()` when needed and then goes straight on to the OWIN `Authentication.Challenge`. It does not check whether `SessionHandler.AppConfigs` actually got populated, so a failed config load probably surfaces later as an opaque failure.

Rather than reshape the condition or add separate null branches, I keep the existing flow. I use `objUserInfo?.ErrorMessage ?? "Error occured. Please try again later"` in both else branches. A null response then shows the fixed text, and a real service error message still passes through. The same fallback applies when `ErrorMessage` itself is null. For sign-on, I check `AppConfigs` after the load attempt, show the same message, and return before issuing the challenge. I also update the comment above the condition to describe the new behaviour. Tests should cover a null user info, a user info with an error message, and a config load that leaves `AppConfigs` null.